Converting a world position back to a grid cell gives the wrong cell. On boards with an odd width or height it is off by half a block, and rows are misread. Every cell's world position should map back to that same cell, so clicks and placement land where they are aimed.

The conversion adds half a block and truncates, so that it rounds to the nearest cell. But it centres the grid with xDim / 2f and yDim / 2f. The forward mapping, CalculatePositionInWorld, probably uses integer halves, so I need to confirm that. On an odd dimension the float half is larger by half a block than the integer half, and the result is shifted. For even sizes the two agree. The row formula has a second error. Y is negated after the offsets are applied, so the half block has to be subtracted before the negation to give a rounding shift in the flipped direction. Today it is added, which effectively floors and can give a row one too low.

I use integer halves, matching the forward mapping, rather than changing the forward side to floats. Callers of CalculatePositionInWorld then keep their placements. The row half-block still uses bounds.size.x, which assumes square blocks. Positions outside the grid still truncate toward zero. A test should take every cell of grids with odd and even widths and heights, convert it to world space and back, and check that the same indices come out.